The command-line harness that builds the test scene and calls script methods by "Object.Method" breaks in two ways. If a script declares several overloads of a method with the same name, the call fails instead of running. Also, the promo banner's "PromoImage" and "PromoClose" children are created as empty objects, so a banner script that expects an image and a clickable close button on them finds nothing. I want overloaded methods to be callable from the command line, and the banner children to carry the components a real scene would give them, so the scripts run as they would in the game.

Today `Run` splits each "Object.Method" argument, collects candidate targets (the Unity banner stub or every `MonoBehaviour` on the named object), and takes the first target where `GetType().GetMethod(call[1])` is non-null. It then calls `GetMethod` again to invoke. `GetMethod` by name alone throws an ambiguous-match error as soon as a type has more than one public method with that name. So any overloaded script method kills the harness before it runs. Arguments are read from the following command-line entries, one per parameter. I am picking the overload that needs the fewest of them, so an overload with no arguments is preferred when there is one.

My fix lists every public method of every target, keeps those whose name matches, and takes the one with the fewest parameters by `MinBy`. The result is a target and method pair, so the target comes from the same lookup and never has to be resolved twice. I could filter by the number of remaining arguments instead, but that would guess at how the caller meant to split positional strings. Fewest parameters is predictable. The behaviour when no method matches stays an exception, as it is now with `First`. `MinBy` over an empty sequence of value tuples throws too, the same exception type. Since parameters are filled with raw strings, a non-string overload would still fail at `Invoke`. That is covered by the surrounding try block, as before.

For the scene, the `Child` helper makes bare child GameObjects. The banner scripts probably look for an `Image` and a `Button` under the banner, so "PromoImage" needs an `Image` and "PromoClose" a `Button`. Rather than keep `Child` and bolt `AddComponent` onto each call, I give `Add<T>` an optional parent component and parent the new object's transform to it. Then `Child` goes away, and "BigButton" can use the same helper while still getting its extra `Image`. Top-level callers pass no parent and behave as they do now. The dump loop gets tidied into one expression, and its output format must stay identical: same fields, same order, same escaping of newlines in text.

Whatever script files change alongside this probably rely on these children or on overloads. I still need to check which overloads they declare, so the fewest-parameters rule picks the intended one.

A test should call a method that has two overloads and confirm the smaller one runs and consumes only its own arguments. It should check that "PromoImage" and "PromoClose" exist under the banner with an `Image` and a `Button`. It should also compare the scene dump before and after, to pin down that the output text is unchanged.